The character-and-scroller check samples the character's y scale only every half second, printing a fixed-point number each time. That can miss the extremes of the squash animation and ties the output to exact sample timing. We want a summary of the full range the scale reaches over a few seconds, plus whether the eyes are animating at regular intervals.

Right now the loop runs 8 times, each time printing the character's localScale.y formatted as "0.000" and whether LS_CharAnim.Char is enabled, then advancing with Engine.Run (0.5f). Only 8 instants are checked, so the true peaks of the scale oscillation between samples are never seen. The output is also very sensitive to where each sample lands in the cycle. I'd rather step frame by frame with Engine.Frame () for 150 frames, tracking the min and max of the y scale. The eyes state is noted every 25th frame, which is every 0.5 s if a frame is 1/50 s. I probably need to confirm the engine's fixed timestep, since "3 s" in the message depends on it.

I fetch LS_CharAnim once up front instead of calling GetComponent each iteration. low starts at 1 and high at 0, so the range is only correct if the scale actually goes below 1 and above 0. That seems reasonable for a squash animation, but it deserves a glance. I still need to update the expected test output, since the per-sample lines become one summary line. The scroller section that follows stays unchanged.